The GameUI popup setup code is cluttered with redundant casts. GetComponent<Button>() and similar calls get wrapped in an explicit (Button) cast even though the generic call already returns that type. This noise is spread across the partial class and makes the popup wiring harder to read. The casts should go, leaving the code cleaner without any change in behaviour.

In this file, the ultimate refinery popup looks up PopupBackground/ButtonClose and PopupBackground/ButtonRefinery through trnfCanvas.transform.Find(...).GetComponent<Button>() and wraps each result in a (Button) cast. The advance quest popup does the same for its close button. Generic GetComponent<T> already returns T, so the cast does nothing at runtime and only adds clutter. I'm removing the cast and leaving everything else alone. That includes the explicit Button declarations, the RemoveAllListeners calls, and the listener wiring: PlayButtonSound, DirectOpenRefineryPopup, OnCloseAdvanceQuestPopup, and the PopupClear subscription.

The same cleanup belongs in the other GameUI partial files, so the class reads consistently. There are (GameObject) casts around LoadBundleAsset<GameObject>, "as RectTransform" and "as Button" after generic GetComponent, (Transform) casts around Find, and a (Text) cast in SetContinent. I'm not switching to var or restructuring anything, because the goal is purely to remove noise. The only edge case is a null result. A cast on a null reference passes null through, so a missing child still fails in the same place, on the GetComponent call. No behaviour changes, so there's no new test to pin down. A compile plus opening each affected popup and clicking its close button is enough to confirm nothing moved.